On Mono, after a bill is bound to the receipt window's grid, no cell is current. The code then makes column 7 of the first selectable row current, and the grid scrolls sideways to bring that cell into view. The cashier sees the bill rows shifted and the leftmost columns hidden. This should not happen. After items are scanned and the bill is refreshed, the grid should stay at its first shown column, with no sideways scroll. The existing sales test should also check this, so the behaviour does not come back unnoticed.

In A012_Scontrino, after binding, the code deals with Mono leaving no current cell; .NET instead makes the first row current. When CurrentCell is Nothing, it sets it to column 7 of row _FRSinibition. It then selects cell 7 and the whole row, in that order, because the comment says the order matters for the BindingSource. Making a cell current also scrolls it into view. Column 7 sits far to the right, so on Mono the grid scrolls horizontally and HorizontalScrollingOffset ends up non-zero.

The fix is to make column 0 of that row current instead. On .NET the first row's current cell is probably in its first column, so this also matches what .NET does, and the grid has nothing to scroll toward. One alternative would be to reset HorizontalScrollingOffset afterwards. That treats the symptom and could flicker, so I prefer not to scroll in the first place.

Selecting cell 7 and then the row stays as it is, because the comment says cell 7 is the first visible clickable column. I still need to check that selecting a cell does not also scroll on Mono. Since the test measures the offset after the whole refresh, it will show that. I also need to check that column 0 exists, even if hidden, and can be made current. If it is hidden, setting CurrentCell to it may throw. Its value when the code falls back to it needs a look.

The test in SweepsalesTests already scans ACQUA, then CAFFE with quantity 2. It records the total, 3.90, and the row count, 2, after the second scan. I will also record _gridDataNEW.HorizontalScrollingOffset at that same point, in a new variable, and assert it equals 0 next to the row-count check. The doc comment gets one clause noting that the bill grid stays at its first shown column. That pins the behaviour under Mono, where the test runs and where the fallback branch is actually taken.